The generated event-provider Init methods use cryptic local names such as pCP, g, tmp and tempGuid, and they cast a value that already has the target type. This makes the code harder to read and review. Give the locals descriptive names and drop the no-op cast, leaving behaviour unchanged.

Today Init declares an IConnectionPoint named pCP and builds a System.Guid named g from a sixteen-byte array. It passes g by ref to m_ConnectionPointContainer.FindConnectionPoint and then assigns m_ConnectionPoint from ((IConnectionPoint)(pCP)). That cast converts an IConnectionPoint to IConnectionPoint, so it only adds noise. I'll rename pCP to connectionPoint and g to id, and assign connectionPoint directly. The byte array must stay exactly as it is, because a different value finds a different connection point or none at all. The order of the calls also stays the same, so a throwing lookup still leaves both fields as they were.

The sibling providers in the IMANEXT2Lib and IMANEXT3Lib namespaces use the same pattern with tmp, tempGuid and tempConnectionPoint. I'll give them the same names so they read consistently. Where a helper is also called tmp, it becomes helper, and cnt becomes count. No test needs to change. Existing event add and remove tests should pass as before, since only local names change and a cast that did nothing is dropped.